A local variable in the regular bonus confirm dialog is misspelled "imediatelyBonusText". It builds the explanation text for category 1 bonuses. Similar typos sit in nearby code: "PpointTextPortraitFormatId" in the reincarnation point manager and the "efffectiveTime" parameter in Skill. These slips make the code harder to search and read. The names should be spelled correctly, and nothing about behaviour or displayed text should change.

In RegularlyBonusConfirmDialogManager, when bonusData.category is 1, the code formats the word for regularlyBonusData.explanationId with a localized point amount. That amount comes from GameLogic.BonusImmediatelyEarnPoints, using the current StageCount and bonusData.value. The result goes into a local named "imediatelyBonusText", which is then wrapped in the ExplanationTextFormatId format. The only problem is the missing "m". The local is declared and used inside this one block, so renaming both spots to "immediatelyBonusText" is enough. Nothing outside the method can depend on it.

I'm doing this together with the other two typos, since they are the same kind of cleanup. The portrait format id constant in ReincarnationPointManager is referenced where pointTextPortraitFormat is assigned. The BeginBuff parameter in Skill is passed into CallLerpSmooth. Before renaming the constant, I still need to check that nothing else in the project refers to its old name. It is static readonly and probably private, but I should confirm. There is no runtime behaviour to test. The code compiles either way, and the formatted strings and IDs stay exactly as they are.